A camera trajectory should move its target along its path and report finished whether or not a camera control is active. Today, with no camera control (none created, or all destroyed), the target stays put. Camera-driven actions should still run then, and behave the same when a control is active on a rig.

SetTargetPosition returns early when m_target is null, which is fine. It also returns when curCameraControl or its cameraRig is null. So with no active camera control the position is never written, and a trajectory sits still even though its timing finishes. The rig only matters to choose between moving through a Unity CharacterController and setting the position directly. A missing rig should simply mean the direct path. I'll fold the lookup into one null-conditional chain ending in characterController. Then the existing cc != null check sends every missing piece to the direct assignment, and I'll reword the summary and comment to match.

There is an edge case: curCameraControl itself iterates _cameraCtrls, which is probably null after Destroy. That getter needs a guard returning null, or the chain throws before it starts. A test should destroy the manager, fly two targets, and assert each reaches its last point and reports finished. Then it should init, create and activate a control on a rig, and check that a target is partway along mid-flight and reaches its end.